Two problems need fixing. Distinct user groups are being dropped when one group's name is a prefix of another already collected, so some groups never appear. Separately, when a story's image ends with "/img>" rather than "/>", the extracted snippet is truncated and renders broken markup.

The dedup loop over userGroups checks allUserGroups.FindIndex with y.StartsWith(str). So if "Sales Team" is already collected, a later "Sales" matches as a prefix and is never added. What is wanted is plain membership, so I compare with equality. The same prefix test appears in the n-gram collection elsewhere (ng.FindIndex with StartsWith), and I am fixing that one the same way. A HashSet would also work, but switching to equality keeps the List and the insertion order the later code probably depends on. A test should add "Sales" after "Sales Team" and expect both to be kept, and should still skip exact duplicates.

In the image extraction, iEnd comes from searching for "/>" and falls back to "/img>". The Substring length is always iEnd - iStart + 2. That fits the two-character "/>", but with the five-character "/img>" it cuts off after "/i". I track the terminator length next to iEnd, 2 for "/>" and 5 for "/img>", and add it to the length. A test should feed a body whose img ends in "/img>" and check that the snippet ends with the full terminator.